The keyboard handlers that announce keys by voice in the text editor, the index screen and the parameter dialogs decide which key was pressed by comparing it against bare numbers like 13, 16, 27 and 33. Nobody reading the code can tell which key each number means without a lookup table or a nearby comment, and some comments exist only to explain them. The checks should name the keys they mean, with every key announcing or closing exactly as it does today, so the code is easier to read and change.

Today the text editor's KeyDown handler speaks "Shift", "Control" and "Alt" for 16, 17 and 18. It speaks the text and line positions for 33 to 36, "Escape" for 27 and then opens a modal, "Linha Nova" for 13, and reads the Caps Lock state for 20. The same raw values appear in the index form, in another editor handler and in the figure parameter dialogs. The dialogs also test 112 for F1 and 131072. None of this is broken; the problem is that the intent is hidden in integers.

My plan is to compare e.KeyValue against the matching System.Windows.Forms.Keys member cast to int. I am not switching to e.KeyCode, because comparing the enum directly would touch every condition's shape for no gain. The cast keeps each comparison numerically identical, which is the whole point. The trap is choosing the right member. Shift, Control and Alt as Keys members are modifier flags, not key codes. The physical keys are ShiftKey, ControlKey and Menu, and Enter is Return, Caps Lock is Capital, and Page Up and Page Down are PageUp and PageDown. For the existing 131072 check in the dialogs, the equivalent member is Keys.Control. It should be mapped by value as it stands, and whether that check can ever match a KeyValue probably deserves a separate look.

The doc comment on the index form that lists the raw codes becomes redundant, so I trim it to the part about spoken names. The same kind of edit goes into the other handlers that use literals. A test should build KeyEventArgs for each of these keys and check that the spoken text, or the close action, is unchanged.